Cached connection details for a user are never picked up. The lookup searches the user data folder for a file named exactly after the username, but cache files are saved with a ".cache" extension. The stored-info path should run whenever a user's cache exists.

The lookup loops over every file in UserConnectionDataPath and builds a FileInfo for each. It compares fi.Name with CurrentConnection.Details.Username, ignoring case. FileInfo.Name includes the extension, and the updated comment says SaveConnectionCache writes the file as <username>.cache. So the comparison never matches a real cache file. Cached stays an empty Connection, and the stored-info path is always skipped. The simplest fix is to compare against the username plus ".cache", keeping the case-insensitive InvariantCulture comparison. I prefer that over comparing against Path.GetFileNameWithoutExtension, which would also match files with other extensions such as <username>.txt.

LoadConnectionCache is still called with the bare username. It probably appends ".cache" itself, but I still need to confirm that the two methods agree. A test should save a cache for a user, restart the lookup, and check that Cached is populated. It should also check that a mixed-case username still matches, and that a stray file named just the username is ignored.